Sparring with a friend or with a player picked from a ranking list (for example the level board's spar button) fights their army, but at the end no result appears. There is no server to answer, so the player is left waiting. These spars should show the win or loss panel straight away, the way a replayed tutorial fight does, and then let the player get back to where they started.

At the end of a fight, the result handling branches on NoSingleton<BeRaceData>.Instance().Race_Type. Country battles send their result to the server. Only RaceType.TeacherFight goes to the local branch, which opens WinID.FightResultPanel with m_bWin and triggers LevelResultShow with an empty reward list. RaceType.FriendLearn and RaceType.FriendLearn_Hero are not caught there, so a spar probably falls through to a path that waits for a server result that never comes.

The smallest fix is to let those two race types share the TeacherFight branch. Like a tutorial replay, a spar gives no rewards and has nothing to report, so an empty reward list is right. The comment needs updating to say so. Returning to the rank window after leaving the fight probably lives elsewhere and still needs a look. A test should spar with a level-board row that is not me, run the fight to its result, check the rival's name, leave, and check that CommonRankPanel reopens.